The file log target overwrites an existing log from the start each time it starts, so earlier content is lost or left behind as stale trailing bytes. It also leaves writes sitting in the stream buffer until the target stops. Each start should add to the existing log, and each message should show up in the file while the target is still open. Both matter because restarts must not destroy history, and people need to tail the log live.

Start opens m_LogFilename with FileMode.OpenOrCreate. That mode neither truncates nor seeks to the end, so writing begins at offset zero. A restart overwrites the old log, and if the new content is shorter, the old tail stays behind after it. Opening with FileMode.Append fixes this: it creates the file when it is missing and positions at the end otherwise. FileAccess.Write is still allowed with Append, and FileShare.Read stays as it is so readers can open the file. I don't want to seek to the end by hand after OpenOrCreate, because Append says what I mean in one place. If the open fails, the stream stays null and messages are dropped, as before.

OnHandleMessage writes the bytes and never calls Flush, so a reader sees nothing until the buffer fills or Stop closes the stream. Calling Flush after each Write makes every message visible at once. That costs an I/O call per message, which is fine for a log filtered by a threshold. A test should run the target twice against the same file and check that the entries from the first run come before those of the second. It should also read the file while it is still open, using a sharing mode that allows a writer, and see the messages there.